The vessel component performance view model does not give per-property hooks before and after each of its properties changes. Its properties include PipId, SourceTypeId, CylinderNumber, MeasuredValue, IsoValue, Deleted and LookupCode. Without these hooks, other partial parts of the class cannot adjust an incoming value or react once it is stored. The wanted outcome is the same hook pattern across the related view models.

Today the class ends after Cleanup, which calls base.Cleanup(). Nothing in this part of the class lets another partial part step into a property assignment. I want the setters, or probably another partial file that calls these hook names, to have matching hooks. A before-hook that takes the value by ref lets an implementation coerce or reject the incoming value. An after-hook then fires once it is stored. Partial void methods suit this well. When a hook has no implementation, the compiler drops the call, so plain view models pay nothing. Subscribing to PropertyChanged only reacts after the fact and cannot rewrite the value, so it does not cover the before case.

The signatures must match each property's type exactly. Here CylinderNumber is int?, MeasuredValue and IsoValue are decimal, and Deleted is bool. In the sibling performance view models, Deleted is bool?, and one of them cases the id LpdId, while this class uses LPDId. So each class gets its own hooks, checked against its own property types. The work-planning view models get the same treatment. A test should build the project, implement one before-hook that alters the value, and check that the stored value reflects the change and that the after-hook fires once.